During Bluetooth discovery, the cancellation token passed to the discovery receiver keeps a callback registered even after the scan has finished. A long-lived token therefore holds each finished receiver alive and can later fire stop and cancel logic against it. Once a scan ends, the token should let go of that receiver.

In its constructor, BluetoothDiscoveryReceiver calls cancellationToken.Register with a callback that calls SignalStop and cancels _receivedStartCompletion (and probably the finish completion too). The registration that Register returns is thrown away. The token may come from a caller and live much longer than one scan. In that case the token's callback list keeps a reference to the receiver, its adapter and its completions after the scan is over. If the token is cancelled later, the callback runs SignalStop on a receiver that is already finished. Over many scans with one token, these registrations pile up.

I'll store the registration in a readonly _cancellationRegistration field. At the end of the wait method, after the catch for OperationCanceledException, I'll dispose it, so this runs on both the normal path and the cancelled path. Disposing after the callback has already fired does nothing, so that case is fine. An exception other than cancellation would skip the dispose, so I need to check whether try/finally is needed there. A test should show that cancelling the token after a scan completes does not invoke SignalStop on the finished receiver.